The byte-conversion helpers in the Evrafen toolbox, the `ToBytes` overloads for integers and ASCII strings, each allocate a scratch array that is thrown away on the very next line. That wastes an allocation on every call. It also makes the code look as if the array size matters, which misleads anyone reading or changing it. I want these helpers to read plainly, with no wasted allocation. Their output must not change: the same bytes written at the same offsets and the same return values, because packet builders depend on them.

Each `ToBytes` overload declares `temp` as a new array of the expected width: 8, 4 or 2 bytes, or `src.Length` for strings. It then overwrites that reference at once with the result of `BitConverter.GetBytes` or `Encoding.ASCII.GetBytes`. The first array is never read, so it is just an extra allocation on a path that probably runs once per packet. Worse, it suggests the sizing is deliberate, when the byte counts that matter are the literal lengths passed to `Buffer.BlockCopy` or `temp.Length`. Other parts of the code are getting similar tidying, dropping casts that are now redundant, so this fits that effort.

The fix is to initialise `temp` straight from the converter call. I am not reworking the helpers, for example by writing into `dest` directly or changing their return types. The mixed void, constant and `temp.Length` returns are odd, but callers depend on them. Every `BlockCopy` call and every return expression stays as it is. The two string overloads keep returning `temp.Length` from the ASCII encoding, which their comment says equals `src.Length`.

The one edge case is a null string. Today `new byte[src.Length]` throws a `NullReferenceException` before the encoder runs. After the cleanup, `Encoding.ASCII.GetBytes(null)` should throw an `ArgumentNullException` instead. Either way it throws, but any caller catching the specific type needs a look. Empty strings still yield zero bytes. A test should pin down that each overload writes the same bytes at a given offset and returns the same count as before, including a string with non-ASCII characters becoming '?' bytes.